On the login account selection screen, a user with a remembered login type is logged in on the very first frame. They get no chance to pick a different account or login type. There should be a short countdown first, so the user can step in before the automatic login starts.

Right now mCountDown starts at 0.0f, so on the first frame OnUpdate finds the countdown already run out and goes straight to ReadyToLogin. The mIsStartLogin flag only makes sure this happens once. The comments already say the countdown runs only when a type is remembered (mIsbindLoginType is read from the "IsBindLoginWebType" option), and that it is hidden otherwise. The countdown machinery is there, but its starting value makes it useless. I'll start it at 5.0f instead of adding a new timer or flag. That way the existing countdown path and the mIsStartLogin guard keep doing their jobs.

In ReadyToLogin, the IsLogining/IsLogin guard now has to handle a button press racing the countdown's call, not an immediate call, so I'll reword its comment. A test should check three things. Nothing logs in before the five seconds are up. Exactly one login fires when the countdown reaches zero. A button press during the countdown followed by the countdown expiring still yields a single login.